Searching availed services breaks when the search text contains characters like &, #, + or spaces. The raw text is placed in the query string, so the server gets a truncated or altered value, or extra parameters. Searches should send exactly what the user typed.

SearchAvailedService builds its URL by interpolating payload.SearchValue straight into the query string after BizId, Take and Skip. Nothing escapes it. A value with & starts a new parameter. A # cuts off the rest as a fragment. A + probably reaches the server as a space. So any search term with reserved characters returns the wrong results. I will pass the value through Uri.EscapeDataString instead of building the query with some other helper. That keeps the call a one-line change and matches the same fix in the discount and master-expense search methods. EscapeDataString throws on null, so I fall back to string.Empty first. An empty SearchValue then still goes out as an empty parameter.

BizId, Take and Skip are numeric, so they need no escaping. A test should check that a term like "a&b c#d" arrives at the server intact and that a null search value does not throw.